The info "latest time" requests (the get and set of the info latest timestamp) still use the old PACKET_TYPE identifiers, both when sending and in their dispatch attributes. Other handlers across the client are moving to a single shared packet ID scheme. This file should follow that scheme too, so that ids stay consistent with the server and with the rest of the client, and the same behaviour keeps working.

Right now RequestGetInfoLatest sends PACKET_TYPE.INFO_GET_INFO_LATEST, and ResponseGetInfoLatest is registered under that same value. The later send of INFO_SET_INFO_LATEST is paired with ResponseSetInfoLatest in the same way. Other request and response code is being moved to PacketConst across the board: mission events, rental rewards, inbox, tower recovery, server time, arena, chat. This file is one of the last places still on the old enum. I could keep PACKET_TYPE and map it onto the new values, but that would keep two naming systems alive. Moving straight to PacketConst.PK_PLAYER_GET_INFO_LATEST_TIME and PK_PLAYER_SET_INFO_LATEST_TIME keeps everything uniform.

The key constraint is that each send and its PacketDispatch attribute must use the same constant. Otherwise a reply arrives with no handler registered for it. So I update both places for each packet together. The readTime logic and the SetInfoTimestamp(readTime, -1) call stay as they are. I should check that the numeric values of the new constants match what the server expects. A test should confirm that a get reply reaches ResponseGetInfoLatest and a set reply reaches ResponseSetInfoLatest.